The mask inspector no longer builds against the reworked shared UI helpers. Row labels, text, section captions and the wide button now take different argument names, and the wide button returns a different type. As a result, the panel for editing a selected mask fails to compile, and the app won't build. The panel should be brought in line with the current helpers while looking and behaving exactly as before: the same label width, the same small explanatory text, the same section caption, and the same "Jump to start" action.

The mask inspector uses the old helper argument names. It builds the "During zoom" row with `UI.PropertyRow(..., width: 90)` and writes its explanation and warning lines with `UI.Text(..., fontSize: 10.5, ...)`. It also captions the Mask section with `description:` and stores the result of `UI.WideButton` in a `Button`. The shared helpers have been reshaped, so the row's label width is now `labelWidth`, the text size is `size`, the section caption is `subtitle`, and `WideButton` now returns a `Border`, which is probably a styled surface that handles its own clicks. None of these are logic bugs. They are signature mismatches that stop compilation.

I'll keep named arguments rather than switching to positional ones. Names like `labelWidth: 90` and `size: 10.5` make it clear what each number means at the call site, and they will break loudly again if the helpers shift. Elsewhere the new windows pass the size positionally and use `foreground:` for colour. Here I'm leaving `color:` on `UI.Text` alone, but I still need to check that `Text` accepts that name, or switch it too. Retyping `JumpStart` to `Border` is enough because it is only placed into the `VStack`. The seek logic is unchanged: it seeks only when `model.Map.ToOutput(current().Start)` yields a time. The other inspectors probably use the same old names and need a look as well.

A test should pin down that the mask inspector still builds and shows the right content. The row label is 90 wide. The explanation switches between its two sentences as `IsPinned` changes. "Jump to start" seeks when a mapped time exists and does nothing otherwise.